When the PS conversion fails partway, the failure escapes a fire-and-forget routine with nobody able to catch it. It can take down AutoCAD or vanish without a useful trace. Today only a timeout or connection failure from the usage service during deduction is handled. A bad log file, a missing entity, a drawing failure or a failed unit lookup goes unhandled. Any failure during the conversion should be logged and the run stopped cleanly, the way document conversion already behaves. That way users keep their session and support has a log line to go on.

InternalPSConversion is declared async void, and its callers probably start it and move on. It checks available units when payAsUgo is set, finds the latest ACAD log file and parses it into ShapeData keyed by handle. It then opens a transaction and walks model space for KS_ entities. Each one found in the log data is initialised and drawn through DEC_PS_Group, and the ones drawn successfully are erased. Usage is deducted and the transaction committed at the end. The only exception handling is a try around the deduction and Commit that catches HttpRequestException and aborts the transaction.

Everything else is unprotected. CostCalculator, GetUnitAvailableAsync, GetCADLogPath, CreateDummyBlock, LoadKSData.ReadFileAndExtractData, tr.GetObject, DEC_PS_Group.Initialize and ACADDraw can all throw. So can ent.GetRXClass() when the `as Entity` cast yields null. In an async void method such an exception has no Task to land on. It is rethrown on the synchronization context, which inside AutoCAD most likely means an unhandled-exception crash or at best a silent loss. The comment I am adding points at ConvertDocument, which probably already guards itself this way, and I want the two paths to behave alike.

I could change the signature to async Task and let callers await and handle it. That would mean touching every caller, and they are command entry points that would still need their own catch, so the same problem just moves. I could also wrap individual steps in narrow try blocks, but the failure points are spread across the whole body and each would log and bail out the same way. One outer try around the whole body, catching System.Exception and logging "Processing Aborted due to " plus the message, keeps behaviour consistent and is the least intrusive fix. The existing HttpRequestException handler stays where it is inside the transaction, with its own message and explicit tr.Abort(). The outer catch only sees what the inner one does not handle.

Some cases need thought. An exception thrown inside the using block passes through the using's own disposal, and, if thrown during deduction or Commit, first through the inner finally, which disposes the transaction, before reaching the outer catch. Disposing an uncommitted transaction should discard the new PS objects and any pending erasures. So nothing half-converted should be left in the drawing, and no units are deducted because deduction comes just before Commit. The early returns for insufficient units and for a missing log file are now inside the try but behave as before. Failures that happen before the transaction opens, such as the unit lookup or log parsing, leave the document untouched apart from the layers already unlocked by UnlockAllLayers. That step has no rollback and runs before the log-file check, so it is worth noting.

Nothing else needs to change. No other file depends on this method's signature, because the signature stays the same. The log call uses LogInformation and only ex.Message, which I believe matches the ConvertDocument pattern. That is worth confirming when I look at it.

A test should force a non-HTTP exception at several points and check that the process survives, that the abort message is logged, and that no usage is logged or incremented. The points are the cost calculation or unit lookup, reading a malformed log file, and a throw from Initialize or ACADDraw inside the transaction. For the in-transaction case it should also check that model space still holds the original KS_ entities and none of the new objects. A separate test should confirm that an HttpRequestException during deduction still goes through the inner handler with its own message and aborts the transaction.